Samples only deduplicate correctly under Random, AscendingPriorityField and DescendingPriorityField. Rules such as FirstWins, DedupeByKeyFields, RPContactID, HigherVolumeFirst, LowerVolumeFirst, InfluenceFirst/InfluenceLast and the "latest by time" variants are not handled by the query generators. Every rule should keep exactly one row per key. FirstWins should keep the lowest unique ID, and the priority-based rules should keep the row with the lowest or highest priority value as the rule implies.

The query generators branch on `sampler.DeduplicationRule` by direct comparison. Random builds a GROUP BY table over the dedupe key with MAX of the unique ID. Ascending and Descending priority rules aggregate the priority field, using MAX for Descending and otherwise the lowest. Every other enum value falls outside these branches, so those rules do not get the intended survivor selection. I am not adding more `||` chains to each generator. Instead I am classifying the rules once, next to `eDeduplicationRule`, with extension methods. `IsKeyOnlyRule` covers Random, FirstWins, DedupeByKeyFields, RPContactID, FilterKeyDuplicates and ApplyDedupe. `KeepsHighestPriority` covers Descending, HigherVolumeFirst, InfluenceLast, PriorityFieldOrderByLastActivity and the two "by time" rules. `IsPriorityFieldRule` is those plus Ascending, LowerVolumeFirst and InfluenceFirst. Keeping this in one place means all the generators agree.

In the key-only branch, FirstWins switches the aggregate to MIN of the unique ID. The second key-only branch, the aliased one, still needs a look to make sure it gets the same MIN treatment. The new priority rules only enter the priority branch when `DeduplicationPriorityAttribute` is non-null. The other generator that adds the priority column also guards on the attribute for the new rules, while the Ascending and Descending checks stay as they are. Tests should pin down several cases. FirstWins must keep the MIN id and DedupeByKeyFields the MAX. HigherVolumeFirst must use MAX and LowerVolumeFirst MIN. A priority rule with no attribute must not add a column.